The grid of products already linked to the shop lists a product once for every price row it has, for example one per currency or per unit. Each product should appear exactly once, showing the price that the sync actually sends: the base currency at the item's base unit. The shared test data that seeds items and their price rows must give each item a base unit and each price row a unit, so the grid tests still find a price for every product.

Today the grid query joins ArtigoMoeda to Artigo on the item code alone, so an item with several ArtigoMoeda rows comes back once per row. The fix is to narrow that join to the row whose Unidade equals Artigo.UnidadeBase and whose Moeda is the company's base currency, taken from Motor.Contexto.MoedaBase. I could have picked one row with a subquery or a TOP 1, but matching the same row the sync sends keeps the grid showing the price the shop will actually get.

That tighter join depends on data the test seed here does not provide. The Artigo insert sets no UnidadeBase, and the ArtigoMoeda insert sets no Unidade. Probably both stay empty, so the equality never holds, the LEFT JOIN finds nothing, and every PVP in the grid comes back null. So I give A1, A2 and A3 UnidadeBase 'UN' and give each price row Unidade 'UN'. I keep 'EUR' as the currency, which assumes the test company's MoedaBase is EUR. That is probably true, but I still need to check it.

Another test seeds prices with an INSERT INTO ArtigoMoeda that only sets Artigo, Moeda and PVP1. It still needs a look to decide whether it also needs a unit. A test should give one item a second ArtigoMoeda row, in another unit or another currency, and check that the item appears once in the grid with its base-unit, base-currency PVP values.